The scene-building helper that gives an object its collider is named as if every object it makes is solid, but it is used just as often for triggers: the door, yurei, scrolls, torch, dialogue zones, hearts, dictionary pages and answer boxes. Anyone reading the scene setup gets the wrong idea about which objects block movement and which only detect overlap. I want the helper and every call to it to carry a name that describes what it actually does: place an object with a box collider, trigger or not. Behaviour, positions and arguments should stay exactly as they are.

Inside the `Scenes` class, the helper currently called `Solid` takes a name, a `trigger` flag, an optional parent and a position. When x is NaN it takes the next slot on the row (`slot += 2`), and y defaults to 4. It calls `Obj` and then adds a `Collider2D`, setting `isTrigger` from the flag. Its summary already calls it "an object with a box collider". The name is the only thing that misleads. Most calls pass `true`, so the colliders are triggers. "Door", "Yurei", "Torch", "Level Dialogue", "Boss Intro", the hearts and the answer boxes are all things the player passes through, not things the player stands on.

The cause is plain naming drift. The helper probably began with ground and player objects and was then reused for everything that needs a collider. A reader scanning `Solid("Boss Intro", true, ...)` has to notice the trailing `true` to understand that it is a trigger zone. I want the name to describe the shared fact, a boxed collider, and leave the flag to say whether it blocks. Renaming it to `Boxed` matches the wording of the existing summary.

The code suggests an alternative: split the helper in two, with a solid variant and a trigger variant, and drop the bool. I'm not doing that here. It would change the signature and add a second method with the same slotting logic. Every call would also need to be reclassified, and some callers treat both kinds the same way. For example, `ride` and `ground` read `GetComponent<Collider2D>().size` afterwards, while the loop over "flag", "chains", "vines", "gate" and "button" just passes `true`. A pure rename keeps the parameter list, the defaults and the slot counter exactly as they are, so the risk is close to zero.

What else has to change is every call site. That means the door and question panel setup, the yurei loop, the chest, moving platform, push box, scroll loop, help, torch, meat, level dialogue and decoration loop, the boss and boss intro, the final boss and its four answers, and the ground, player, Big and Small inside `Player()`. It also covers the hearts, the dictionary book and its two pages, and the inventory scroll icons. The method has no access modifier, so it is private to the class. I still need to search the project to confirm nothing else refers to it by name, for example through reflection or a string. The `Set` helper takes a string field name, but that refers to component fields, not this method.

There are no behavioural edge cases, because the body is untouched. The order of calls is unchanged, so objects placed without an explicit x still receive the same slots from `slot`. The DictionaryBook early return, the `SetActive(false)` calls and the tags are all still applied in the same sequence. The only way this could go wrong is a missed call site, and the compiler would catch that.

A test should pin down that scene construction produces the same result as before. The same named objects should exist at the same positions. "Ground", "Player", "Chest", "Meat" and "box push" should have non-trigger colliders, while "Door", "Torch", "Boss Intro" and the answer objects should have trigger colliders. Auto-slotted objects should keep their increasing x spacing of 2. If existing tests build these scenes, they should pass unchanged.